The reflection calculator view wires its controller and combo-box events to handler names that do not match the handler methods the view actually defines. As a result the view probably fails to build, or its handlers are never reached. Point each subscription at the view's real handlers so that recalculations, controller property changes and explosive or rock selections all update the screen again.

The `Controller` getter creates the `ReflectionController` once and attaches two handlers at that point. It uses `OnCalculationsUpdated` for `CalculationsUpdated` and `OnPropertyChanged` for `PropertyChanged`. Later, after the combos are initialized, the code subscribes `OnExplosiveComboBoxChanged` and `OnRockComboBoxChanged` to their `SelectedIndexChanged` events. The handler methods in the rest of this class are probably named `OnModelChanged` and `Controller_PropertyChanged`, and the designer-style names for the combos are `cbo_explosive_SelectedIndexChanged` and `cbo_rock_SelectedIndexChanged`. I'll confirm that against the class before editing. The sibling settings sections and the unit-charge view are being aligned the same way.

I'm changing only the `AddressOf` targets and not renaming the methods, because the methods are the names the rest of the code already agrees on. Renaming them back would spread the inconsistency. The ordering doesn't change. The controller handlers are still attached only on first creation, so they never subscribe twice. The combo handlers still come after `Initialize`, so filling the lists doesn't fire them. The comment above the explosive subscription still names `OnExplosiveComboBoxChanged` and needs a look. A test should check that the view builds, that each event reaches its handler exactly once, and that the initial list fill triggers no combo handler.